The category-matching lambdas in the Boost the Change model constructors use the meaningless parameter names obj1 and obj2. The same placeholder naming appears in the photo callbacks on the related pages. Anyone reading the selection rule has to work out which side is the configured category and which is the item's own category. The names should say what they hold, and behaviour should not change.

In both constructors of this model, SelectedCategory is set to the first entry of BCGlobals.CategoryPageItem?.CategoryItems whose CategoryParent?.SubCategoryId equals the CategoryId of any of the item's or project's categories. If the category page is not loaded, it stays null. The outer lambda variable is obj1 and the inner one is obj2, so the comparison reads as one anonymous thing matched against another. I'll rename the outer variable to category, since it is a configured category item, and the inner one to c, since it is one of the item's categories. In the project constructor, a foreach loop that follows already declares a local named category. The lambda parameter's scope ends with the expression, and that local is declared afterwards in a nested block, so I expect this to compile. I'll still build to confirm.

The same selection expression exists for ideas in another model, and I'll rename it there the same way. The page handlers OnPhotoTaken and OnPhotoSelected take byte[] obj and ImageSource obj. These become photoBytes and photo, and uriImageSource becomes photoSource, because it is a StreamImageSource and not a URI source. This is a pure rename. Existing tests on category selection, both with and without a loaded category page, should pass unchanged.